From the main menu, pressing the classic play button does nothing, and neither does the PLAY button in the duet sub-menu. A player can't get from the menu into either game mode. Pressing these buttons should load the classic and duet scenes. The classic and duet tests should then start from the main menu and reach each game the way a player does.

The scene builder makes PlayClassicBtn and PlayDuetBtn with the Button helper, but it passes no action for either one. The buttons show up and carry their localization pairs, yet a click goes nowhere. Some of the other buttons in this builder already have behaviour: DuetBtn probably opens the duet panel through the tween setup, and the close button gets a CloseDuetSubMenuBtn component. I could write a small script for each play button, the way the closer works. That adds a component type for what is only a scene switch, though. I'll pass a lambda to Button that calls Application.LoadLevel with "TinShotClassic" or "TinShotDuet". This assumes Button takes an optional click action, so that needs checking. The scene names have to match the real scenes exactly, and the build settings probably need to list them too.

The classic button still has its tween, and the closer holds a reference to it. Adding a click action shouldn't change that wiring, but I'll check that the tween and the load don't fight if both fire on one click. For the tests, ClassicTests and DuetTests should start in MainMenu, not in the game scene. Classic clicks PlayClassicBtn. Duet clicks DuetBtn first and then PlayDuetBtn. Each test waits a little and asserts that the log reports the right scene before playing on. That way each test checks both the navigation and the game itself.